The automatic zoom in the map navigation misbehaves. It decides that the tracked position is inside or outside the screen margins incorrectly, so it zooms at the wrong moments. The altitude and accuracy readings can also be stale. The zoom should react only when the position really leaves the inner region, and the readings should reflect the latest GPS data.

The auto-zoom state machine tests screenpos against margins. In state 0 it uses gx and gy, and in state 1 it uses kx and ky. Both tests mix || and && and compare y with "> Screen.height - gy" where it should be "<". So the check passes whenever the x coordinate alone is inside the band, or whenever y sits above the top margin. That is not "inside the rectangle". I want all four bounds joined with &&, and y must be less than Screen.height minus the margin, so the test means strictly inside an inset rectangle. The boundaries stay exclusive, as they are now. A test should place screenpos inside, just outside each edge, and above the top margin, then check the resulting AutoZoomState.

AccuracyAltitude reads altitude from loc while gpsFix is true. loc is probably refreshed elsewhere, and possibly not before this method runs, so the values can lag. I will read loc from Input.location.lastData at the start of the method. This leaves the rest of the method unchanged, and the method always works from the newest sample.